Two bugs in the DrameNex setup program. First, the user can close the setup window while an install is still running in the background. Closing ends the process and cuts the install off halfway, so the window should stay open until the install ends. Second, the generated uninstall script never removes the app folder, because the quoting around the folder path is wrong for cmd.

Right now `_btnClose` just calls `this.Close()`, and nothing stops the form from closing. If the install is still working in the background, closing the window kills it. I want the window to refuse a close request made by the user while `_installing` is true. The simplest place for that is a FormClosing handler that sets `e.Cancel` when `CloseReason` is `UserClosing`. Disabling the button alone would not stop the title-bar X. Checking the reason leaves closes the system starts, such as shutdown, to go through. A test should start a real install that hangs, for example a runtime download through a proxy that never answers. It should then click "ปิด" and assert the process is still running a few seconds later.

In the uninstall script, the line that starts the delayed rmdir wraps the path in `\"`. cmd has no backslash escapes, so the inner command gets a mangled path and the folder survives. Plain quotes work: the inner `cmd /c` strips the outer pair and keeps the quotes around the path. The existing script test asserts the old `\"` form, so it has to change to match the whole corrected start line.